In non-time-trial races, the player's standing and the AI rubber-banding keep updating after a win or loss has already been decided. They should stop once either result is in. Separately, the saved best time is replaced by slower times when it should only be replaced by faster ones. This corrupts the local best and the submitted leaderboard score.

In the non-TimeTrial branch, the guard on the standing and rubber-banding block is `win != s || lose != s`. That is true unless both `win` and `lose` equal `s`, so after a single result the block keeps reading `myWayPoint` from the enemy and the player and keeps adjusting. The intent is to stop as soon as either result is set, which calls for `&&`. An alternative is a separate "race over" flag, but the existing `win`/`lose` comparison already carries that information. Flipping the operator is the smallest fix. Whatever sets `win` or `lose` to `s` elsewhere probably still needs a look to confirm it happens exactly once per race.

For the score, `myScore <= TimeMiliSec` saves and submits when the new time is equal or larger. With millisecond times, lower is better, so this keeps the worst time. It should be `myScore > TimeMiliSec`, which also means an equal time no longer triggers a resubmission. I haven't checked the branch taken when no `MyScore` key exists yet, but it should still store the first time. Tests should pin down three things: a faster time replaces the stored score, slower or equal times leave it alone, and the standing updates stop once either win or lose is set.